Callers that test whether a point lies in a path sector must always pass a size adjustment, even when they want no widening at all. Plain containment checks should work with just the point and sector, with the widened test still available when needed.

PUTIL.POINT_INSIDE_SECTOR with a Vector3 and a PathSectorV01 takes a required sizeAdjustment. It widens the box by that amount on every side, height included, before comparing against mMin and mMax with a closed low bound and an open high bound. A caller that only wants a strict containment test has to pass 0f by hand. The neighbouring helpers BLAZEDU.MSG and DRAW_SECTOR are moving to optional trailing parameters in the same way, so giving sizeAdjustment a default of 0f fits that pattern. It is also simpler than adding a separate two-argument overload next to the existing one.

With the adjustment at zero, the result should match the unadjusted overload just above it, which tests the same half-open ranges. I still need to check whether any existing two-argument call, for example one with the argument order (sector, point), could now bind ambiguously. A test should confirm that a point on mMin counts as inside, a point on mMax does not, and a positive adjustment lets in points just outside the box.